The scheduler's job class no longer builds. It still uses the old synchronous Quartz job contract and imports the RALSAVEL_UPDATE namespace. The library now targets a Quartz version with task-based jobs, and the entity classes have moved to WAPRO_UPDATE. The job should compile and run under the new scheduler, behaving as it does today.

This job class implements IJob through a void Execute. The body is wrapped in a try block that sends any exception to HandleException.SaveToEventLog. The Quartz version in use now expects IJob.Execute to return a Task, so the void signature no longer satisfies the interface. The class also imports zarzadzanieUslugamiBase.RALSAVEL_UPDATE, and the mapped entity classes have moved to the WAPRO_UPDATE namespace. The scheduler host already waits on GetScheduler, Start, Shutdown, PauseAll and ResumeAll, so this job is one of the remaining pieces.

I'll keep the body synchronous and return Task.CompletedTask once the try/catch finishes. Converting the work to async would change behaviour and would mean touching the data layer. Exceptions are still caught and logged, so the returned task always completes normally. The other job classes probably need the same signature change and a look. A test should run Execute and assert that it returns a completed task.